The local names in GameManager's tempo and speed code say the wrong thing. In the method that inserts a tempo change and in the one that inserts a notes-speed change, the flag for "an entry already sits at this exact beat, so replace it" is called as if it were about matching BPM values. In the beat calculation, the variable holding the beat position computed from elapsed seconds has a meaningless numbered name. Please rename these so they say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

In the BPM insertion path, the loop walks `bpm` looking for the first entry whose beat `bpm[i][0]` is greater than `currentBeat`, or equal to it. When it finds an equal one it sets `isSameBpm` to true. Later code then overwrites `bpm[settingPosition]` with `{ currentBeat, bpmToPutIn }` instead of inserting a new entry. The flag is never set by comparing BPM values. It compares beat positions, and the incoming BPM can be anything. The notes-speed path copies the same pattern. There the flag is true when `notesSpeed[i][0] + notesSpeed[i][2] / notesSpeed[i][1]` equals `beatToWrite`, which is also a beat-position match.

That copied name is the root of the problem. Whoever reads the speed code sees "same BPM" in a method that never touches BPM. That sends them looking for a tempo comparison that does not exist. `isSameBeat` says what the test actually checks: whether an entry already occupies this beat. I'm using one name in both methods because the condition means the same thing in both.

In the beat calculation, `divide1` starts at 0. It gets set to `currentSecond * (bpm[i][1] / 60)` inside the segment whose span contains the remaining seconds, or from the last BPM entry when the loop runs past the end. It is then cut down to its fractional part with `Mathf.Floor`. Finally it feeds `currentDivide = Mathf.Floor(x / (1 / beatDivide))`. So it is a beat count within the current tempo segment, and the "1" suffix suggests a sibling variable that does not exist. I'm calling it `beatPosition`. It does hold only the fractional part by the time `currentDivide` is computed, and I considered a name that says so. But it carries a whole beat count first, and the existing comment already explains the truncation. One name covering both stages reads better than splitting it into two variables, and splitting would also change the code's shape for no gain.

Every use of these names is local. They are declared in the same method body they are used in, so nothing outside needs to change. I still want to check that no other declaration in the enclosing scope, including fields, is already called `isSameBeat` or `beatPosition`. A local with that name would cause a compile error, and a field would be shadowed silently. I'll search the class for both names before renaming.

Edge cases stay exactly as they are because nothing but identifiers changes. The equality tests on floats still decide between replacing and inserting. The fallback branch, where `currentSecond` runs past all segments and `bpm.Count > 0`, still sets the variable from the last tempo. If `bpm` is empty, the variable stays 0 and `currentDivide` becomes 0. I'm not touching the float equality comparisons or the existing off-by-naming in `CalculateCurrntBeat`. Those would be separate, behaviour-bearing changes.

A test should pin down that behaviour is unchanged. Adding a BPM at a beat that already has an entry should replace it, and adding one at a new beat should insert it in sorted order. The same should hold for notes speed keyed on the computed beat. A calculation such as fraction 0.6 with `beatDivide` 4 should still give `currentDivide` 2, and an empty tempo list should give 0.